The Modbus RTU communication code does not compile. It imports `Welbetor.VZeroSettings.Commons.Const` as if it were a namespace, but `Const` is a class, and the `_logger` field type does not resolve. The project needs to build again so the app and its tests can run.

Right now this file has a plain `using Welbetor.VZeroSettings.Commons.Const;`. That directive only works for a namespace. The project treats `Const` as a class: it already does `using static` on `Const.CommonConst`, and the new tests call `Const.TYPE_UINT16` directly. So the plain directive is an error. The fix is to make it `using static`, which brings `Const`'s members into scope the same way the sibling Modbus files are being changed. I'm keeping the existing static import of `CommonConst` and the `ModbusRTUResult` alias, since both already spell out the full path.

The `_logger` field has a second problem. Inside the `Welbetor.VZeroSettings.Managers...` namespace, the bare name `LogManager` probably binds to the `Managers.LogManager` namespace, not the class inside it. The `using Welbetor.VZeroSettings.Managers.LogManager;` directive doesn't settle that. I could add a type alias, but fully qualifying the one field is smaller and clearer.

There's also a new `ModbusCommon.Const` class, so I need to check that nothing here ends up relying on an ambiguous bare `Const`. The real check is a clean build of the solution, including the test project.